Several stage test classes each carry their own copy of two helpers: one that leaves the stage for the hall and comes back, and one that makes a sound source with a clip. The copies have drifted apart. One shared version is wanted so the test classes behave the same and stay easy to maintain.

Today PuzzleTests, VisualsTests and CharacterTests each define a private Reload. The first two register a "Hall" scene through SceneManager.AddScene before loading Hall and then Stage again. CharacterTests skips that step, so it probably depends on Hall being registered some other way. The Sound helpers also differ. PuzzleTests takes a Component parent, HotspotTests takes a Transform, and CharacterTests takes no parent at all. Each one builds a SoundSource with a one-second mono clip. I'll put one Reload and one Sound on StageTest as protected statics and delete the copies.

The shared Reload always registers Hall, which also changes what CharacterTests does, so that needs a check. Sound takes an optional Component. A null parent puts the source at the root, which covers the CharacterTests calls. HotspotTests can still pass a Transform, because a Transform is a Component and its transform is itself. VisualsTests keeps its own Add overload, since it has a different signature. The tests that already exist are the check here, and they should pass unchanged in all four classes.